When the notes database fails to load, the app shows an error and then closes. If the user has minimize-on-close or tray-on-close enabled, the window lingers instead of closing. The close also risks saving the empty tree over the broken file and losing whatever it holds. A failed load should close the window outright and leave the file untouched.

When Notes.Load returns a negative value, the form shows the database error and calls this.Close(). That close goes through the normal closing handler. The handler only cancels minimizing when e.CloseReason is not UserClosing. A Close() the form calls on itself is probably reported as UserClosing, so with MinimizeOnClose or ShowInNotifyOnClose the window just hides. After that comes the save decision, which with AutoSaveOnExit answers Yes. The tree then holds none of the file's notes, so saving would replace the damaged database with nothing.

I'll set a flag at the failure point and have the closing handler honour it in two places. It forces privMinimize off and fixes the save answer to No. That reuses the existing No path instead of adding a separate early return.

The test should pin this down. It needs a truncated database and both close-to-tray settings on. It should assert the form is disposed, not merely hidden, and that the file's bytes are unchanged.